The render service no longer builds against the current shared model library. The error codes, job states and search operators it references by name have been consolidated into a smaller vocabulary, and several of the namespaces it imports are gone. The sleep (pause request) service is one of the files that breaks, along with the model and job services. I want these services to compile against the current models again. Each old error, state and query operator should map onto its current equivalent, so that pause requests, lookups and job searches keep their present meaning. Stale imports should be dropped.

Today SleepService refers to names the models no longer provide. A missing sleep request throws EHubError.ModelNotFound. A pause request on the hub server or FrameLight X throws EHubError.NotHubServerJob. Jobs being put to sleep move to State.Sleep, and on deleting the last request they move from State.Sleep to State.Paused. The candidate-job search matches Preparing, Rendering and Paused with Operator.Equal, and the remote flag with Operator.Equal and Operator.NotEqual. The file also imports a long list of EH.* and EHRenderService.* namespaces, Cloud.Private.Common.Message, RenderService.Core and a static import of JobStateExtensions. None of those appear to be used here any more, and probably some no longer exist.

The cause is that the shared enums were reduced to a smaller, generic set. The fix is to translate each use rather than reintroduce the old names. The not-found cases become EHubError.NotFound. Rejecting a pause on the hub server or FrameLight X is a permission-style refusal, so it becomes EHubError.NotAllowed. The other services do the same: ModelService maps BadOperation to NotAllowed, and the cancel path maps DBOperationFailedBecauseNotFound to NotFound and ModelInvalidOperation to NotAllowed. That keeps error handling consistent across the services. Adding aliases back into the model library would be the other route, but it would keep two vocabularies alive, so I am not taking it.

For job states, Preparing becomes Loading and Rendering becomes InProgress. Both Sleep and Paused map onto State.Pause. Operator.Equal and Operator.NotEqual become Eq and Ne. The search tree keeps its shape: the outer structure still needs both the state Or and the remote Or to hold. The remote Or, which matches remote equal to false or not equal to false, still matches every job, as it does now. The sleeped query becomes an Eq condition on sleeped being true.

Merging Sleep and Paused into one state is the risky part. The job's sleeped flag becomes the only thing that tells a sleep-held job apart from one paused for other reasons. That flag is still set when a request pauses jobs and cleared on every matched job when the last request is deleted. In the delete path the state check becomes State.Pause. Assigning State.Pause there, and recording a Pause-to-Pause entry in lstStateChanged, no longer changes anything. Whoever consumes those state-change entries probably needs a look, to see whether a same-state entry is harmless or should be dropped. The nearby comment that still talks about Sleep moving to Paused is now out of date as well.

The other services need the same import cleanup and enum renames: ModelService, the cancel path in the job service, and a few files that only lose imports. Any remaining references elsewhere to the old state, error or operator names will show up as compile errors and need the same mapping. The static JobStateExtensions import goes away, so I should confirm nothing here relied on its helpers.

Tests should pin down several things. Get, extend and delete on an unknown sleep id raise NotFound. A pause request on the hub server or FrameLight X raises NotAllowed. Creating a request moves matching Loading, InProgress and Pause jobs to Pause and sets sleeped. Deleting the last request clears sleeped on those jobs and leaves them in Pause. The sleeped query returns exactly the flagged jobs. A test should also record what state-change notifications are emitted on deletion, so that later changes to that behaviour are caught.